The unit test file in the MLD business objects tests imports namespaces it never uses: MdaExtension, Channel, Businessobjects.LIP and Businessobjects.MdaModel. The stale imports hide the file's real dependencies and produce IDE and analyzer warnings. Remove them without changing what the tests do.

Right now the test file pulls in BrivoNor.MLD.BusinessObjects.MdaExtension, BrivoNor.MLD.BusinessObjects.Channel, BrivoNor.Businessobjects.LIP and BrivoNor.Businessobjects.MdaModel. That is next to the namespaces it actually works with, such as Entities, DAC, Datenbank, Datenbank.Util, Businessobjects and the TestCore helpers. Several other files in the solution carry the same kind of leftover imports, so I'm tidying them together. Where a file is missing a needed import instead, as with the Info file that needs Entities, I add it.

I delete only those four usings and leave the rest of the file alone. I'm not reordering imports or adding aliases, so the diff stays reviewable. The risk is that one of these namespaces supplies an extension method or a type that the test body resolves without qualification. That would only show up at compile time, so I need to build the test project afterward. No new test is needed. The existing NUnit fixtures should still compile and pass unchanged, which is the check that nothing relied on the removed imports.